The controller-name validation in the UI controller invoker uses a local flag called `isLegaled`, which is not a real word and makes the check harder to read. Rename it to plain English so the intent is clear, and keep the validation and error logging behaving exactly as they do now.

The loop over `controllerFullNames` splits each name on '.' and sets `isLegaled` to whether any segments exist. Each segment is then checked against the identifier pattern `^[A-Za-z_][A-Za-z0-9_]*$`, and the loop breaks on the first mismatch. If the flag ends up false, the code logs an error through `IGTPLog` stating the controller name is not legal. The only problem is the name `isLegaled`, which reads as a typo. It appears in several places: the declaration, the outer `if`, the assignment inside the loop, the break check, and the final check before logging. I'll rename it to `isLegal` everywhere in one pass so no reference is left dangling.

I don't want to restructure the logic, for example into a LINQ `All`, because that would risk changing the break-on-first-failure and empty-segments behaviour. The other files in this change probably carry the same rename, and I should grep the project for any leftover `isLegaled`. A test should check that valid dotted names pass, that a segment starting with a digit or containing a hyphen fails and logs the error, and that the results are the same as before the rename.